The doc comments on the combo-fill helpers say the list is left unchanged "when HasData is false", but that is not the name of the check the code relies on. The comments should name the real check, so nobody reading them goes looking for a HasData member.

The summaries on FillComboFromDataSet and FillToolStripFromDataSet say that when HasData is false the combo or list is left as it was, not cleared. The condition they describe is actually HasRows, so the comments point at a name that probably no longer exists. I only need to correct the wording. The guarantee itself stays as it is: only the first table is used, and an empty result leaves the existing items in place. I could reword the comments to avoid naming any member at all, but naming HasRows is more useful to someone tracing the behaviour.

A related comment in the record entity code says the non-numeric columns go through Database.Quote, while the call uses Database.Escape, so I am fixing that to match as well. There is no behaviour change here and nothing new for a test to pin down. I still want a quick search for any other leftover mentions of HasData or Quote in comments.